The report catalog describes each report with three trailing settings whose names no longer match what they mean or what the rest of the app calls them. "RequiresFiscalYear" really says whether the report runs on Fenrino data. "FenriNoTables" holds a menu path, not table names. "NeedsLocalOverrides" really says whether the report shows an embedded screen. The report definition now uses the clearer names, so the catalog has to follow. Every report must keep exactly the same settings and menu paths it has today. Only the names change, not any behaviour.

Today every entry in ReportCatalog builds a ReportDefinition with a fixed set of positional values: id, title, group, section, icon, filter fields and default period. Then come three named arguments: RequiresFiscalYear, FenriNoTables and NeedsLocalOverrides. The values themselves are right. The names are not. The string arrays passed as FenriNoTables are menu breadcrumbs such as "Bancos", "Vinculaciones", "Movimientos Bancarios" or "Configuración", "Auditoría", not table names. The flag called RequiresFiscalYear is true for the fenrino-* reports and for the SUNAT and SIRE summaries, which is the set that runs on Fenrino. NeedsLocalOverrides is true only for sunat-detracciones and sire-cierre. Both of those use ReportFilterFields.None, which fits a report that shows its own screen rather than a filter bar.

The cause is a naming mismatch between the catalog and the definition it builds. The same cleanup is going on around it: enums gain aliases so that different layers can use their own names for the same values, and the party default now exposes DefaultCuenta and DefaultCentroCosto. ReportDefinition's parameters are probably being renamed to UsesFenrino, RequiredNavPath and EmbedsScreen. Once that happens, every named argument in the catalog that still uses an old name stops compiling. So the catalog has to switch to the new names.

I am keeping named arguments rather than dropping to positional ones. Two of the three values are booleans, and the nav path sits between them. With positional arguments, swapping UsesFenrino and EmbedsScreen would still compile and would quietly misroute reports. Named arguments make that mistake visible. I also considered keeping the old names alive, the way the enums keep old members as aliases. That does not work cleanly for a record's constructor parameters. A second constructor with the old names would carry the same types in the same order, so it would clash with the primary one. A clean rename in one place is simpler.

The main risk is changing a value while renaming. Half the entries have matching booleans, and sire-cierre is the only entry whose UsesFenrino is false while its EmbedsScreen is true. sunat-detracciones has both true. Those two entries are where a careless edit would slip. Every nav path array also has to stay exactly as it is, including the accented "Cola de Integración", "Configuración" and "Auditoría". The last entry, auditoria-actividad, has no trailing comma, and that can stay that way, though a trailing comma there would also leave the initializer valid.

Beyond the catalog, anything that reads these properties off a ReportDefinition probably needs the same rename. That would include whatever decides whether to ask Fenrino for data, the code that checks the user can reach the menu path, and the host that chooses between a filter panel and an embedded screen. I still need to look at each of those. I also want to check that no serialized settings or saved views store the old property names, since a rename would break those silently.

A test should pin down the catalog content, not just that it compiles. For each report id it should check UsesFenrino, EmbedsScreen and the exact RequiredNavPath. At minimum it should cover sire-cierre (false, true), sunat-detracciones (true, true), a fenrino-* report (true, false) and a bank report (false, false). A broader check should confirm that ids are unique and that every nav path has at least one element.